The pending-order grid reads its data from the shared user-data cache under a key of its own. The other order views use a single common order key. This grid should read that same common key, so it shows the current order list and stays consistent with the other views.

Right now the refresh path checks userDataVO.HtDataInfo for EUserDataName.pendingQuery. If that entry is there, it casts it to List<OrderResultCollectionVO> and calls FillData. If it is missing, the grid keeps whatever rows it already shows. The other order grids are moving from their own keys (OrderQuery, OrderResult, HtDataInfo3) to one shared EUserDataName.OrderData key. After that move, a separate pendingQuery entry is probably no longer filled, so this grid would silently stop refreshing.

The simplest fix is to point both the lookup and the read at EUserDataName.OrderData. I keep the ContainsKey guard and the "no entry leaves the grid untouched" behaviour exactly as they are. I could keep a dedicated pending key and copy data into it, but that duplicates the list. Any filtering to pending states probably belongs in FillData or the producer, and I still need to check that. The using directives for SaleTradeView.Control and Zenvovel.Util.Log look unused and can go, as long as the build still compiles. A test should put a list under OrderData and confirm the grid fills. It should also confirm that a missing key leaves the existing rows in place.